The Neuron Chip debugger sends its start-debug and stop-debug explicit messages with the ClearNetworkVariables message type. A debug command is really a write to the debug service. It should go out as a write so the device treats it as a debug command and does not misread it as a request to clear network variables.

Today both the start and stop paths in the Neuron Chip debug code build an ExplicitMessage with ExplicitMessageType.ClearNetworkVariables. They pass DebugMessageCode and a one-byte payload, either StartDebugCode or StopDebugCode, and then call m_Device.SendMessage with 3 and 50. The message type says the wrong thing. Whatever the device does with a ClearNetworkVariables type, it is not the debug write we intend. The ShortStack debugger is being moved to ExplicitMessageType.Write for its start and stop messages too, so Write is clearly the type meant for debug traffic on both targets.

The fix is simply to use ExplicitMessageType.Write in both places. Payloads, codes and send arguments stay as they are, and the keep-alive timer stop before the start message is left alone. I should check whether anything else in this file still builds debug messages with ClearNetworkVariables, such as keep-alive messages. A test should capture the message handed to m_Device.SendMessage for both start and stop, and assert its type is Write, its code is DebugMessageCode, and its payload is the single expected byte.